When a class body has a stray brace block where a member should be, for example after a malformed member like "string M)" or a bare "public Item", the parser reports extra errors for the block's contents and for the members that follow. Each such syntax error should be reported once, at its own place, and later valid members should parse cleanly.

The member parser has two recovery paths that report ERR_InvalidMemberDecl. In the path where the current token cannot start a type, it returns null right away and leaves the stray '{' for the member loop, which probably stumbles through the block's contents and reports more errors. The other path walks forward to a '}', ';' or end of file, but when it meets '{' it calls ParseBlock. That parses the contents as statements, so a member like "int F() { return 1; }" nested inside gets statement diagnostics that have nothing to do with the real mistake.

I want a plain skip that counts nesting depth, steps over tokens until the matching '}' closes, and never interprets what is inside. It should do nothing unless it starts on '{', and it must stop at ENDFILE so an unclosed block cannot loop forever. I will call it in both recovery paths instead of returning early or calling ParseBlock. The tests should check the exact expected list for each case. For "string M)" followed by a block and a valid method, that is CS1002 at (2,10) and CS1519 at (3,2) and nothing else. For a bare "public Item" followed by a block holding a method, it is only CS1519 at (3,2).